The HTTP domain services that fetch collections all follow the same pattern. They await a repository Get or Post, map each output message into its model, store the array in a temporary local such as `results` or `users`, and then return that local on the next line. The extra variable adds noise across many methods and invites copy-paste drift. The pallet service and its sibling services should return the mapped array directly. Each URL, HTTP verb, body, mapping and return value must stay exactly as it is.

Methods such as GetAll, GetByUser, GetByWorkOrder and Search in the pallet service each build an array in one statement and hand it back in the next. They await `_httpRepository.Get<PalletOutputMessage[]>` (or `Post<ISearchCriteria<Pallet>, PalletOutputMessage[]>` for search) and map each element through `ToPallet()`. The local variable does nothing: it is never inspected, logged or changed. The same two-line shape repeats in the reorder contact, hose STS timer, form type and user services. Folding each into a single return statement makes the methods read the way they behave, and it keeps them consistent as new endpoints are copied from old ones.

I'm keeping the expression itself untouched instead of restructuring further. For example, I could add null guards so a null reply yields an empty array, or escape the email path segment. But the comments beside these methods already describe those behaviours: a null reply throws during mapping, and the email goes into the path unescaped. Changing either one is a behavioural change that belongs in its own piece of work. Here the comments stay and remain accurate, because the evaluation order and the exceptions thrown are the same. The awaited call still runs first, `Select` still projects lazily, and `ToArray` still materialises the result before the task completes.

The risk is small but real: an accidental edit to a URL, a generic argument or a mapping call while collapsing the lines. I will check each method carefully, especially the search routes with the optional "/recursive" suffix and the FormType getByIds route, which has no tenant segment. Existing tests for these services should keep passing unchanged. A useful check is that each method calls the repository with the same URL and body and returns arrays whose items come from the expected mapper, in order.